The null checks in this export code are written as comparisons against `default(object)`, `default(TableData2)` and `default(Component2)`. They read as if something other than "missing" were being tested, which makes the code harder to follow. The checks should state plainly that they test for null, and what happens when a value is absent should stay exactly the same.

Today the code tests whether `tableAnnotations` came back at all by comparing it with `default(object)`. It guards the two additions to `dictTableData2` with `!= default(TableData2)` and guards the use of the first entry in `components` with `!= default(Component2)`. For a reference type, `default(T)` is simply null, so each of these is already a null check. The `default(...)` form hides that and makes a reader wonder whether a value type or a special sentinel is involved. I write each one directly as `== null` or `!= null`. I don't switch to pattern matching (`is null`), because that would skip any user-defined equality operator. Comparing against a literal null picks the same operator as the current `default(T)` comparison would, as long as `TableData2` is a class, which I should confirm.

Behaviour should not move at all. A null annotations result still adds message 29456 to `Errors` and returns. A null `tableData2` is still left out of `dictTableData2` in both places. A null component still skips setting `ModelDocPath` and `ModelDocConfiguration`. A test can pin down all three of these. In the same spirit, I rewrite the double negative `!(text != string.Empty)` in the logo visibility check as `text == string.Empty`.